The download tool's code has several misspelled identifiers: the download routine is spelled "Downlaod", the public stop-and-clean-up method is "Disopes", the download item's save folder property is "SevePath", and the resource helper's parameter is "rescourceKey". These typos make the code harder to read and search. They also hide the intent of members like the clean-up method, which should read as the standard dispose operation. The spellings should be fixed throughout the project, and download, install and resource lookup should behave exactly as they do now.

The view model drives a queue of download items. A private "Downlaod" method reads the current item's "SevePath" and Url. If the path is empty, it fills in a default folder, creates it if needed, and writes it back to "SevePath". It then checks that the directory exists. Both the start entry point and the completion handler call that routine. Later the copy step and the quiet MSI install step combine each item's "SevePath" with its Filename. The public "Disopes" method only calls _downloader?.Stop(), and changeContent calls it before it dispatches the content change to MainWindowViewModel. None of this is broken at runtime. The problem is only the misspelled names, which make the code harder to search and read.

I'm fixing the spellings where they are declared and at every place that uses them, instead of adding correctly spelled aliases next to the old names. Aliases would keep two names for the same thing and the typos would stay around. The property lives on the download item model, so renaming it there to "SavePath" means updating each read and write in this view model: the initial read in the download routine, the default-path assignment, the copy loop and the install loop. In ResourceManager, "rescourceKey" becomes "resourceKey" in every helper and in the trace messages that include the key's value. Only parameter names change there, and the message text stays the same apart from the parameter it reads. The download routine is private, so renaming it to "Download" affects only its two call sites in this class.

Two renames reach beyond this class. "Disopes" is public, so any callers elsewhere, probably window-closing code, need to be found and updated. Naming it "Dispose" also invites the question of whether the class should declare IDisposable; that is worth a look, but I'm not adding it here. The property rename matters if download items are built from a config file or serialized data keyed by "SevePath". In that case, the old key would quietly stop binding and the save path would arrive empty. The fallback would then hide this by using the default folder. I still need to check how downloadItems is populated and whether any XAML binds to that name.

A test should confirm that an item with an empty save path gets the default folder written back to SavePath. It should also confirm that an explicit SavePath is used for both the copy and the install file paths, and that calling Dispose stops an active download. For ResourceManager, existing lookups should return the same values and fallbacks as before.